The radio tuner entity test never checks SavePreset. Calling SavePreset with no Preset argument should return an error, just as RecallPreset does, and should not reach the save handler. A test should pin this down so that a future change cannot break it unnoticed.

The radio tuner test sets up onRecallPreset, onSetFrequencyBand, a numbered preset 3 named "three" and a frequency. It checks that RecallPreset accepts 3, rejects "three" and rejects an empty argument dictionary. SavePreset gets no handler and no call. If I call it with empty arguments and no handler set, a non-null result could come from the missing callback and not from the missing argument, so the test would prove little.

So I set onSavePreset to presets.Add, the same list that RecallPreset feeds, and then assert that SavePreset with an empty dictionary returns non-null. The existing assertion that presets equals just 3 then shows that the rejected save never reached the handler. I still need to confirm that the entity's SavePreset path really checks for the Preset argument before it calls the handler.